The string-table test still reads the table and scans for ids under the old "003_AndroidStudio" folder and its "src" subfolder. The server sources and StringTable.txt now live in the TotalByClr.Server project, so the test should look there. Otherwise it checks stale data or fails because it cannot find the files.

The test first checks that global::Strings.DecodedText gives "OperationId". It then loads StringTable.txt into a dictionary keyed by the numeric id, with each text run through Regex.Unescape. Next it scans every .cs file under a folder for StringTable.GetString(n) calls and expects 55 distinct ids. Finally it reflects GetString out of the assembly that holds TotalFileSystemService. Both paths are built from fixture.RepositoryRoot plus "003_AndroidStudio", and the source scan also adds "src". Since the server code has moved to TotalByClr.Server, both folders need to point there. The table file sits directly in that project folder, and the sources are searched from the project root with SearchOption.AllDirectories.

Searching the whole project folder could pick up .cs files under bin or obj if generated sources end up there. That probably only adds duplicates, and Distinct removes those, but I still need to check that no extra ids sneak in and change the count of 55. The rest of the test stays as it is: it should still confirm that every id found in the sources resolves through the reflected GetString to its table text. I also need to check that other files changed with this one, such as project references or the fixture, still fit the new layout.